The payment document's Sum property is persisted through two protected helper properties, SUMM and CURC. They exist only to copy the amount in minimal units and the currency ID to and from the database columns N52SUMM and N52CURC. I want the sum saved and loaded straight from Sum, and the helper wrappers removed.

Today Sum carries no persistence attribute. Instead, SUMM is tagged with RSavedProperty("N52SUMM", "p_nSUMM") and reads or writes Sum.AmountInMinimalUnit. CURC is tagged with RSavedProperty("N52CURC", "p_nCURC"). It returns Sum.Currency.ID, or null when there is no currency, and on set it resolves an RCurrency through RBusinessObjectFactory. The new memorial order class already uses a third argument to RSavedClassProperty to name a property ("New", "ID", "TypeID"). So I can put two attributes directly on Sum with the paths "AmountInMinimalUnit" and "Currency.ID" and delete the wrappers.

What needs checking is whether the persistence layer walks a dotted path like Currency.ID, including when Sum.Currency is null. It must also rebuild an ICurrency from the ID on load, since CURC did that by hand. A null currency should still save as null. A test should round-trip a document with a currency and one without, and confirm that both amount and currency come back.